The in-world tests start the mod with only the developer settings, so every liquid meth cook comes out at the game's default quality. Job 12 needs tests showing that fresh liquid meth is Heavenly when the mod is configured to make it so. For that, the test world has to run with that setting already on.

Today InWorld starts the mod once, the first time it is used. It writes a settings file under Root/UserData from ExampleHost.Developer, which turns on the developer console and verbose logging, and then calls ExampleWorld.StartMod. The mod reads its settings only when it starts. So a test cannot switch quality on later for its own run: the value has to be in the file before that first start. I take the developer settings, set BaseLiquidMethQuality to 4 (Heavenly), and render that into the file. I don't change ExampleHost.Developer itself, because example/ probably uses it elsewhere. I also update the class comment so readers know the shared world cooks Heavenly, since it affects every test in the collection.

Setting this for every test is acceptable only if no existing in-world test expects default-quality liquid meth; that needs a look. The scene also needs a chemistry station screen that can select the meth recipe and begin the task, so a test can drive a cook. A test should pin down that fresh liquid meth from that station comes out Heavenly.